The iFlexTests test class creates a random temporary directory for every test instance and never deletes it. Each run of the suite leaves folders of fixture files behind in the temp path. Over time that wastes disk space and clutters the machine or CI agent. The tests should clean up after themselves so that nothing they write outlives the test. A small tidy-up of the paged-template fixture, and of a long line in the page-count calculation, fits alongside.

Right now the constructor builds `dir` from the temp path and a random file name, then calls Directory.CreateDirectory. The `Write` helper puts fixture files into that folder. The class has no teardown, so every test leaves a directory behind. xUnit creates a fresh instance per test and calls Dispose on a class that implements IDisposable. Implementing it and deleting `dir` recursively is the natural fix. A shared fixture doesn't fit, because each test already works in its own isolated folder. The recursive flag matters because the folder holds files. If a test still has a file open, the delete can throw in Dispose. The tests should probably close their streams, though the call sites of `Write` and the readers still need a look.

While I'm in the file, `ItemSpecs` is only a static field used once inside `PagedTemplate`. I'll inline the two `S(...)` calls for the Name and Qty columns into the `<line max="2">` element so the template reads in one place. This has to stay exactly equivalent: Name at 1 with width 4, and Qty at 5 with width 3 carrying NUM 1 and ACCIDX 1. If the specs shift, the paged expectations break.

In the control, the TotalPages ternary, ceiling of TotalLines over MaxItems when MaxItems is above zero and otherwise 1, gets wrapped across two lines for readability. The behaviour does not change. No new test is needed. The existing paged tests should still pass, and the temp folder should be gone after each test.